Between stopping the printer error module and disconnecting it, a management client can still add or clear errors. Doing so today throws, because the module tries to persist the error list with no persist client present. These calls should be handled quietly instead of failing.

In State, adding an error (when not initial) and clearing errors both call PersistClient.PersistErrors() unconditionally and then Notify_ErrorListChanged(). After Stop the persist client is probably already released, while the server can still route Add and Clear to us until Disconnect. So the dereference throws on the active object. The exception lands on stderr rather than at the caller. I want the error list to keep updating and listeners to keep being notified, with only persistence skipped. So I'll make the persist call null-conditional rather than bail out of the whole method or check the stopped state. Related spots have the same issue: the power state confirmation and the EII configure action also dereference servers that may be gone, and configure must still signal done.

The module test should stop the module, add and clear a FAULT error through the server, then disconnect and terminate. It should capture Console.Error and assert that no "Exception" text appears.